Sound file names such as "click_typewriter.wav" and "dingdong_airplane.wav" are typed out as string literals in every popup and page that plays a click or chime. A typo, or a renamed asset, breaks playback in one place without anyone noticing. These names should be defined once and shared.

In SelectionItemPopup, both handlers open "click_typewriter.wav" directly with FileSystem.OpenAppPackageFileAsync, create a player, dispose it on PlaybackEnded, and play it. The same literal is repeated in ConfirmPopup, WebViewPage and the start/forget buttons. The chime in ServiceAcceptPopup also uses a literal name. SocketTcp repeats status strings like "WAITING" and protocol tags like "[GPS]" in the same way. I want every call site to use one shared name, ButtonsSoundsEnum.Click. OpenAppPackageFileAsync takes a string, so this is probably a static class of string constants, not a real enum.

I am not touching the surrounding handling. The sound still plays before Close, and a failure to open the file still skips Close and is only logged. Only the path argument moves.

Other files also refer to the sound names, and ConfirmPopup qualifies the name as AppModel.ButtonsSoundsEnum. So this file needs that namespace imported, which I still need to check. A test should confirm that the constant resolves to the packaged asset name. Otherwise the click silently fails and the popup stays open.